The FLPJ skill crashes when it is configured with no ready effect, meaning a ready effect id of 0. The cast still reaches the hit phase, and there it works with a collider that was never set up. A skill like this should run its animation and timing without failing, only doing no collider checks. Also, if the skill is torn down while a hit window is open, the collider check can stay active after the skill is gone. It should be closed during cleanup.

In the ready step, step 2, the effect, and with it `m_collider`, is created only when `m_iReadyEffectId` is not 0. The comment there already says that with id 0 no collider is found. The hit loop still calls `m_collider.OpenCheck()` when elapsed time falls in `[m_lstHitTime[i], m_lstEndTime[i])`, and `CloseCheck()` when it passes `m_lstEndTime[i]` while `m_lstIsHit[i]` is set. Both calls dereference a null collider. I could bail out of the whole hit step, but that step probably handles more than the collider, so I'd rather keep its timing loop running. I'll add a null check on `m_collider` to both branches and update the comment to say the hit step skips its collider work.

Separately, `Destory` stops the collider property but never closes the check. If the skill is destroyed mid-window, the check is left open. I'll call `CloseCheck()` there when `m_collider` is non-null and `EffectManager.GetEffectById(m_iNowEffectId)` still returns an effect. That guard avoids touching a collider whose effect has already been released. I still need to check how `m_iNowEffectId` behaves when no effect was ever added.

Tests should cover two cases. A skill with ready effect id 0 should run through every hit time without throwing. A skill destroyed inside an open hit window should have its collider check closed.